Each spreadsheet test class repeats the same setup: its own constructor that registers Syncfusion Blazor and an HttpClient, sets loose JS interop and an interactive server renderer. Each also repeats the same ClosedXML save-to-bytes boilerplate and its own way of rendering SfSpreadsheet from a workbook, and some classes carry an identical cell-text helper. Keeping these copies in step is tedious and easy to get wrong. The wanted outcome is that the setup and these helpers live in one place, and each test class keeps only what is particular to it.

The editing tests, like the grid, feature, data and ribbon formatting tests, derive straight from BunitContext. Each has a constructor that calls AddSyncfusionBlazor, adds a singleton HttpClient, sets JSInterop.Mode to Loose and sets RendererInfo to an interactive "Server" renderer. Workbook() in each class news up an XLWorkbook, fills in cells, saves the book to a MemoryStream and returns the bytes. Open() renders SfSpreadsheet with DataSource, RowCount and ColumnCount. Both the editing and grid tests define the same Text(sheet, address) helper, which reads DisplayText from the first worksheet.

I'll add one base class, SpreadsheetTestContext, and have each spreadsheet test class derive from it. It does the service and renderer setup in its constructor. It offers an Xlsx(Action<XLWorkbook>) helper that owns the create, save and bytes steps, an Open(bytes, rows, columns) helper, and the shared Text helper. Open's row and column counts default to 8 and 4, since the editing and feature tests use those; the grid and data tests pass 12 and 6. Putting all this in a base class, and not in a static helper, keeps the constructor setup and Render within the bUnit context each test already runs in. Each class's own Workbook() then shrinks to just the lambda that fills the cells.

The Syncfusion, DI and ClosedXML usings can leave files that no longer need them. The data and ribbon files keep ClosedXML, probably because other code in them still uses it. The ribbon class keeps its own RenderWithSelection. The existing tests themselves are the check: they must pass unchanged, rendering the same workbooks at the same sizes as before.